The compiler has several helpers that turn a Produire type into a .NET `System.Type`, and they are spread under different names: `ToManagedType`, `ToScopeType`, `ResolveType`, and an unclear one called `ke`. Call sites pick among them more or less at random. That makes it hard to tell whether two paths resolve a type the same way, and hard to change the mapping in one place. I want every emitter in the compiler to resolve types through one mapping. The IL produced for captured variables, type tokens, scope initialisation, property reads, .NET calls and array creation must stay the same.

In this part of `ScriptFullCompiler`, types are mapped through two helpers. `ToManagedType` handles the captured field type in `EmitVariableFieldLoad`, the token that `ネット型名句` wraps in a `ドットネット型`, property getter result conversion, the receiver type for .NET procedure calls, and the element type in `EmitArrayCreation`. `ToScopeType` handles the generic argument passed to `ScopeInitWithArrayMethod` and `ScopeInitArrayMethod`, and the type in `EmitTypeLoad`. Other parts of the compiler use `ResolveType` and `ke` for the same job. Each one takes a `PType` and returns a `Type`.

The real cost is that nobody can tell from a call site whether `ToScopeType` differs from `ToManagedType`. Nor can anyone tell whether the captured field defined when storing a variable has the same type as the one defined when loading it. `DefineCapturedField` is keyed on the variable and receives the type from both sides. The store path in the variable-assignment code uses `ResolveType`, and the load path here uses `ToManagedType`. If those two ever disagreed, the `Ldfld` and `Stfld` would target mismatched fields or types. One shared name removes that risk.

So I am moving every call to a single `GetSystemType`. I prefer renaming the call sites over keeping the old names as thin wrappers. Wrappers would leave the ambiguity that makes the code hard to read, and they invite new code to pick whichever name is nearest. Before I do this, I still need to check the bodies of `ToScopeType` and `ToManagedType`. If `ToScopeType` does something different for scope-initialised types, that behaviour has to move into `GetSystemType`. Otherwise the generic instantiation of the scope init methods would change.

The same sweep touches other emitters. Those cover indexer access, the Qualetro getter, local declarations, boxing, and the store side of variable assignment. Related renames come along with it: `FindAncestor2` becomes `FindAncestor`, and the `SpecialMethods` and `OperatorTypes` members get descriptive names. Some files gain a `using` so the new helper resolves. Every reference in the project has to be updated, or the build breaks.

There are a few edge cases. In `EmitArrayCreation`, the result of converting `arrayPType` is discarded, and the call runs before the `arrayPType != null` check. I keep its position and semantics as they are. Whether calling it with a null type is acceptable still needs a look, as a separate question. The receiver type in the .NET call path comes from `receiver.GetPType()`, which may be a wide or unresolved type. `GetSystemType` must handle that the same way the old helper did, because `EmitMethodCall` relies on it. The property path passes the mapped type and `methodInfo.ReturnType` to `EmitConvertType` without comparing them first, so any change in mapping would show up as an extra or missing conversion.

Tests should compile scripts that cover each path and check the results. A closure that both stores and loads a captured variable must read back the stored value. A .NET type-name phrase must produce the right `ドットネット型`. Object creation through a type token, with and without arguments, must instantiate the right type. A property read must need the same conversion as before. Typed and untyped array literals must get the same element types. Instance and static .NET method calls must work. The most direct guard is comparing the emitted IL or the runtime results against the current compiler for a shared set of scripts.